The inline integer field editor's template cannot reach the selector that builds it, so it has no way to use selector-level state or resources when it loads. The integer field template should load with access to its owning selector, so that the integer editor renders and binds the same way the other inline field editors do.

Today the selector registers the integer field template by creating a bare nn and passing its LoadDataTemplate to a DataTemplate. The image field's nm is registered the same way. When nn builds its view it has no reference back to the selector instance. Whatever the integer template needs from its parent (probably a binding source or a resource lookup tied to the selector) therefore cannot be resolved. I want to give nn a parentValues array and fill it with this at construction, using an object initializer. That keeps the DataTemplate(Func) registration shape unchanged, and I avoid adding a constructor overload to a partial class whose other half is generated.

An object array, rather than a typed field, leaves room for more ancestors later. nm stays untouched unless it turns out to need the same thing, which still needs a look. The loading code inside nn must actually read parentValues, and that happens elsewhere. A test should build the selector, pick the integer view model's template, create content, and check that the content's parent-dependent bindings resolve.